Bot boats sometimes steer harder than the configured turn limit allows, which makes them jerk or spin. They can also keep circling an orbit target after their tactics have switched away from orbiting. The turn intention a bot ends up with should always stay within the allowed maximum, and the orbit target should only matter while the bot's tactics are set to orbit.

In the two steering routines, `TurnBotIntention` is clamped to ±`MAX_TURN_INTENTION` near the top of the "IA" section. The branches that follow then overwrite it: wall avoidance, the `TurnSign != 0` path, and the path toward the target. So the clamp only limits a value that is about to be replaced, and whatever those branches compute goes out unlimited. Moving the clamp to the very end of each routine makes it limit the final value. I prefer that to clamping inside every branch, because one clamp at the exit covers every path, including any branch added later. Branches that set the intention to 0 are not affected.

The orbit issue is in the timed call where `BotIIDelayTimer` passes 0.25f. `BotII` always gets `OrbitTarger`, whatever `BotTactics` is. `BotII` probably treats a non-null orbit target as a request to orbit, so a leftover target keeps steering the bot after it leaves orbit mode. I will pass `OrbitTarger` only when `BotTactics == BotTacticsMode.Orbit` and pass null otherwise. I still need to check that `BotII` handles a null orbit target without errors. I also need to check whether any other callers pass the orbit target the same way.

A test should check two things. First, after either routine runs, `TurnBotIntention` is within ±`MAX_TURN_INTENTION`, including on the obstacle-avoidance paths. Second, a bot with an orbit target set but non-orbit tactics does not orbit.